The document preview's rendering-error warning still hands its single dismiss action to InformativeMessage.Error on its own, while the form template viewer passes its actions as an array. This call should use that same array form so it fits the reworked informative message API and still offers the dismiss action.

When rendering fails, the document preview sets documentPreviewViewModel.WarningMessage to InformativeMessage.Error with the rendering-exception text and one InformativeMessageAction. That action's callback records "Informative message dismissed" through _eventTracker and sets WarningMessage back to null. The form template viewer already passes an array of actions (reload and dismiss) to Error. That API is being reworked: the form template viewer's named argument changes from action: to handler:. The single-action call here probably no longer binds to Error's new signature, or fails to match the other call sites.

I'll wrap the existing action in a one-element array. The title and callback stay as they are, so dismissing still logs the event and clears the message. I pass the lambda positionally, so the parameter rename doesn't affect this call. Other Error callers probably need the same check. A test should confirm the warning has exactly one action and that invoking it clears WarningMessage and records the user event.